The battle mode values have been unified: player-versus-player battles are now a single PVP mode and story battles are PVE. The unit manager still checks for the old attack mode when a defence unit is spawned, so in PVP (outside record playback) the battle timer module is probably never consulted for the spawned defender. Please make that check follow the PVP and revenge modes. Also, spawning an NPC defender or recalling a defence avatar should not force callers to supply a search list. Finally, the two guide effect slots (point move and target move) need readable names.

Today the spawned-defender block, when the scene is not RECORD_PLAY, fetches BattleModule_Timer from UIBattlePVEP_Manager only if battleMode is UIResult_Manager.BattleMode.ATTACK or REVENGE. Other places that use the mode are moving from REAL to PVP, and from the old BattleManager.BATTLE_MODE.STORY_MODE to BattleMode.PVE, so ATTACK is probably gone or stale. I switch this condition to PVP and REVENGE to match the checks in UnitCreate that decide whether lab attributes are recorded. I keep REVENGE, since revenge battles still share the timer path. I am not adding CVC or REPLAY. UnitCreate includes them only in its broader expert check, not in the recording one.

For Defence_NPCUnit and Recall_DefenceAvatar I give searchList a default of null rather than adding overloads. Recall_DefenceAvatar already has optional parameters after it, so a default keeps existing call sites intact. It also lets new callers stop at spawnPosition or level. The catch is that both bodies, and whatever takes the list downstream, must handle null: either fall back to the unit table's own search types or skip the search setup. That still needs a look before callers begin omitting the argument.

guideEffect is indexed by bare 0 and 1, and BattleModule_MoveUnit relies on the same order. I add a small static holder of named constants for point move and target move, with a comment tying them to that module. An enum would force casts at every array index. Call sites in BattleModule_MoveUnit should then use the names. For tests, I want one that sets battleMode to PVP outside record playback and checks that the timer branch is taken. I also want one that spawns a defender with no search list and checks that it still spawns.